SettingsManager cannot read a config back after saving it. SaveSettings writes an empty value for the -1 sentinel, but Init fails on an empty MaxNumOfEvents or AuthenticationType. Also, changing only DisableOnWrongDir (and likely DelayEventEnd) does not update the stored AppExecMode entry. Saved settings should reload cleanly, and edits to either flag should be saved.

Today the Init parsing loop handles SupportVMS and the four entries after it with the sentinel rule, so an empty string loads as -1. MaxNumOfEvents and AuthenticationType still call Int32.Parse directly. SaveSettings turns -1 back into an empty string, so a file it wrote can make Init fail on the next load. The fix is to give these two cases the same sentinel handling as the others. The comment then needs to say six cases instead of four. A separate empty check elsewhere would only copy the rule the other cases already follow.

The second problem is in SaveSettings. The AppExecMode entry is rebuilt only when the tracked key equals the name of _AppExecMode. That entry is written from the two flags in a fixed form. If only DisableOnWrongDir or DelayEventEnd changed, the tracked key is probably that flag's own name, so nothing is rewritten. I'll widen that branch to also match those two names, so any change rebuilds the same combined entry. I still need to check how tracking records keys for these flags.

The test runs in a separate AppDomain with a temp config file. It should cover three things. Empty MaxNumOfEvents and AuthenticationType load as -1 while TimeoutPeriod stays 5. After StartTracking, setting DisableOnWrongDir makes SaveSettings succeed. The file then holds AppExecMode "Draviria,1,0".